The report host's bare-bones ribbon window shows the report's filters, a button for each ribbon command, and the live report view. Commands that need an argument, such as a zoom scale, a True/False toggle or a page-number format, cannot be exercised because nothing supplies a parameter. The window also never shows the print preview, so print-related commands have nothing visible to act on. I want to type a parameter for any command and see the report's print preview in the window.

Right now the host builds a WrapPanel holding the primary filters ribbon view (pulled by reflection from the DataViewModel), then, by reflection over ReportsRibbonWindowViewModel, one button per ICommand property, each bound only to its command. The dock panel's body is workspace.View. The commands therefore always receive a null parameter, and anything that acts on the printable layout has no preview to affect. I'll add one TextBox to the ribbon and bind every button's CommandParameter to its Text through a Binding with the box as Source. That is simpler than guessing per-command parameter types and giving each command its own input. Commands get a raw string, so a command expecting a number or a bool probably has to parse it, and an empty box should be tolerated. That still needs checking in the command implementations.

The body switches to workspace.PrintView, and I call workspace.ShowPreview() before running the app. The report view is probably laid out off-screen to feed the preview, so it need not stay in the visual tree. That relies on ShowPreview and PrintView behaving correctly outside the real ribbon host, which I should confirm. A test should check that typing a value makes it reach the command as its parameter, and that the preview renders when the window opens.